When a grid has no buddy grid set, resizing its last column throws a null reference during layout. A grid should work on its own, without a partner grid, and simply skip the extra width that would otherwise make room for the buddy's horizontal scroll bar.

In the last-column sizing code, I compute nNewSize as the larger of Width - nColumnWidth + nOrigSize - 4 and nOrigSize. Then I ask mBuddyGrid.IsHorizScrollRequired() and add 10 when it returns true. That call dereferences mBuddyGrid with no check, and the comment admits a buddy must be set before layout reaches this point. So any grid used standalone, or laid out before its buddy is assigned, fails here.

The narrow fix is to short-circuit on mBuddyGrid being null and treat that case as "no buddy scroll bar", so no extra width is added. I prefer this over forcing callers to always supply a buddy, because standalone use seems legitimate. Other members probably also touch mBuddyGrid and need a look for the same assumption. A test should lay out a grid with no buddy and check that no exception occurs and that the last column gets exactly the computed nNewSize. It should also check that the +10 still applies when a buddy reports it needs a horizontal scroll bar.